The overlap check in this file copies nodes into a list through an unclearly named helper, `LinkedItemEnumerableExtensions.YmE`. That helper now has a readable name across the library. This call should use the readable, documented name, so the code stays consistent and is easy to follow.

The method builds a `NodeBoundsObject` for each non-group node, using its bounds translated to its center. It collects them into a list with `LinkedItemEnumerableExtensions.YmE<NodeBoundsObject>` and passes the list to `UXaO.eXao` with an `OverlapMarker` that fills the bool mapper. Other files switch a related copying helper, `Ymm`, which takes the graph's own node and edge lists, to `ToYList`. This file alone still uses `YmE`, a name that says nothing about what it does. I only change the name of the call. The generic argument, the group-node filter, the bounds translation and the overlap pass all stay as they are.

I could leave the odd name in place or add a local wrapper. Calling `ToYList` directly matches the other call sites and keeps one clear entry point. The other unclear calls in this method, such as `VAY.MAe` and `UXaO.eXao`, stay for now. A test should pin down the overlap mapper result: a group node containing its child must not be marked as overlapping. Two overlapping non-group nodes must still be marked.